The people-count view item, like the other Meldetra view items, breaks when it is shown a second time. The host closes the control it displayed before, but the manager keeps handing back that same closed control. Each request should get a working view, so reopening a view item behaves normally.

Right now MeldetraPeopleCountViewItemManager builds a single MeldetraPeopleCountView in its constructor, stores it in a readonly field, and returns that one instance from every call to GenerateViewItemWpfUserControl. The host closes the control it showed before, so any later request gets back a view that is already closed. I could try to reset or revive the cached control when it is closed. That depends on knowing what closing does to it, which probably still needs a look, and it spreads view lifecycle logic into the manager.

The simpler fix is to drop the field and the constructor work, and create a fresh view inside GenerateViewItemWpfUserControl. The constructor stays and still passes nameof(...) to the base. The same caching pattern appears in the FR, configuration, fire and smoke, intruder, occupancy, loitering, line-crossing, object-detection, reports and LPR managers, so they all change the same way. Their doc comments are updated to match. A test should check that two calls return distinct, non-null instances.